The HUD test calls the animator state's sound behaviour with a null animator, so it does not exercise the real path through the deer's animator. Nothing checks that an animation event on the deer's animator plays the named sound. Both sound paths should be covered as they run in play.

Right now the test builds an SEBehavior with index GrassCut and calls OnStateEnter with a null animator. It checks that the one-shot source plays and goes quiet after a bit over a second. A null animator is not something Unity ever passes. If the behaviour, or whatever it calls, starts using the animator, the test would break for the wrong reason or hide a real fault. So I want to pass DeeeerManager.Instance.Animator_Normal, the animator the state actually sits on.

The other path is an animation event. It reaches the deer's animator object as a message named "Play" with the sound's int value. I can imitate it by sending that message with (int)SEType.GrassCut to Animator_Normal's object. Then I assert the one-shot source plays. I advance 1.1 s afterwards so the clip has finished before the music section begins. Some component on that object probably has to answer "Play"; that still needs a look. The test should pin down that both entry points reach the same one-shot source.